Two things go wrong after ads. First, once interstitials or rewarded videos have been shown a few times, the network picked to serve the next one runs past the last defined ad type instead of cycling back to the first. Second, background music paused for an ad stays silent after the ad closes. Rotation should keep cycling through the networks, and the music that was playing should come back.

Right now the interstitial request computes its type as mInterstitialCount + 1 cast to eINTERSTITIAL_TYPE, and the video request does the same with mVideoCount + 1 into eVIDEO_TYPE. The counts probably keep growing, so once they pass the number of networks the cast produces a value outside the enum. Both methods already declare a local mediation_cnt, 4 for interstitials and 3 for videos, so I wrap the count with % mediation_cnt before adding 1. That keeps the result in 1..mediation_cnt without touching the counters themselves. The server-provided mediationArray and videomediArray branches come after this default and are left alone.

For the audio, the coroutine that ends an ad waits a frame and then invokes _onFinish. I call Sound.ResumeBgm(Sound.CURR_BGM) just before that callback, so the game's finish logic runs with music already restored. The test plays BG_STAGE_SELECT, loops over each interstitial network, and asserts that Sound.IsPlayingBgm is true for it once the ad finishes.